Arming the pre-setup restart governor in the main window still uses the old phase names, so it is out of step with the governor's current phase set and will not build. When servicing is conclusive, the governor should wait for the owner to restart. Otherwise it should hold.

Right now the arming code picks the phase from `servicing.IsConclusive`. It uses `PendingRestartAuthorized` when servicing is conclusive and `ObservingNaturalRestart` when it is not, then passes the phase to `ArmPreSetupRestartGovernorAsync` along with the evidence string. The continuity types and several resume-policy signatures around this window are being reshaped. These two phase names probably no longer match what `PreSetupRestartGovernorPhase` exposes.

I'll map the conclusive case to `AwaitingOwnerRestart` and every other case to `Hold`. I'll keep the evidence string and the conclusive/non-conclusive split exactly as they are. Passing, say, the same phase for both cases would lose a distinction the evidence still records. A servicing result that is pending but not conclusive lands in `Hold`.

Whatever switches on the stored phase when resuming needs a look, so it recognises the new values. A test should check that arming records `AwaitingOwnerRestart` when servicing is conclusive and `Hold` when it is not.